The two Ethernet step tests each repeat the same setup. Each picks a free port, starts the shared command server with ASCII text encoding on 127.0.0.1, connects one TCP peer, waits briefly, and closes the server in a finally block. Only a few lines in each test are about the step being checked, and the rest hides them. Any future Ethernet test would copy the block a third time. I want the server-and-peer setup written once, so each test reads as just its scenario. Cleanup must still happen when an assertion fails, and both tests must keep their current assertions.

Today EthernetStep_SendsWaitsForTheAnswerAndReplies and EthernetStep_AbortEndsTheWaitWithoutTheReply share the same frame. Each takes a port from RemoteControlTests.FreePort() and gets the singleton TcpServer.GetInstance(). Each sets TextEncoding to Encoding.ASCII and calls StartServer("127.0.0.1", port). Inside a try, each opens a TcpClient to that port in a using block and sleeps 300 ms so the server can accept the connection. Only then does the test body run, and the finally calls server.Close(). The scenario parts are short, but the setup and teardown are about as long and fully identical.

I'll pull the frame into one private static helper that takes an Action<TcpClient>. It keeps the port choice, the server start, the client connection, the 300 ms settle and the close in the finally. The script runs inside the using block, so the peer is still connected while it runs. Each test then passes a lambda with its own steps. The send test reads READY?, waits for the non-matching and then the matching answer, and expects THANKS. The abort test calls AbortOperation and checks that THANKS never arrives. Assertions and timings stay as they are.

I considered an xUnit fixture or a constructor/IDisposable pair instead. The server is a process-wide singleton, though, and a class fixture would keep it running across other tests in the class that don't want it. It would also need the peer exposed as state. A helper that wraps one delegate keeps the lifetime scoped to a single test and stays close to the current code. The doc comment on the helper can say what it provides: the command server on a free local port with one connected peer.

Failures need care. An assertion that throws inside the script has to pass through the using and the finally, so the client is disposed and the server closed before xUnit reports the failure. Wrapping the script inside the existing try/using keeps that as it is now. The abort test's drain loop reads peer.Available after the abort. Its comment notes that the shared server may forward other traffic, so it only checks for the absence of THANKS. That logic moves into the lambda unchanged. The helper must not drain or read anything itself, or it could swallow data the send test is waiting for.

Nothing else in this file needs to change. The helper still relies on RemoteControlTests.FreePort, which these tests already reach. Alongside this, another test file drops its private Port reader and calls RemoteControlTests.Port, which becomes internal; that cleanup is separate from this helper. For verification, the two existing tests are the pin. They should pass as before: the reply test still sees READY?, blocks through "PART NOT", completes on "PART OK" and then sees THANKS, and the abort test finishes within the wait without THANKS reaching the peer.